When the logger initializes, it opens the current user's CyleVel registry key to check the DisableLogging setting but never closes that key. The handle stays open until garbage collection. The key should be released right after it is read, while the DisableLogging opt-out keeps working exactly as before.

Right now the initialization routine calls Registry.CurrentUser.OpenSubKey for Software\ZenneNor\CyleVel and keeps the returned RegistryKey in a local. It reads DisableLogging with a default of false and sets Logger.DisableLogging when the value converts to true. Nothing disposes the key, so the native handle lives until a finalizer runs. That is untidy, and RegistryKey is IDisposable, so I should release it deterministically.

I'll wrap the open in a using block and put the existing null check and conversion inside it. A using statement accepts a null resource and simply skips Dispose, so a missing key is still fine and key != null still guards the read. I could call Close in a finally block, but using is the idiomatic form and it also covers an exception from Convert.ToBoolean on a malformed value. Logger.Verbose runs after the block either way. A test should check three cases: no key, DisableLogging false, and DisableLogging true. Only the last should set DisableLogging.